The SAF-T Financial export for Norway cannot yet describe most of an audit file. The data namespace has only the first few structures, so the header, the master files (accounts, customers, suppliers, tax table, analysis types) and the general ledger journals, with their transactions and lines, have no types to fill or to serialize. We need these parts of the audit file modelled so the export can be built out and written as XML in the Norwegian SAF-T namespace. Debit and credit amounts should be carried per line, and transaction dates should be written as plain dates.

The data namespace already holds some hand-written, XmlSerializer-friendly classes, including a CompanyStructure. Each class carries SerializableAttribute and an XmlTypeAttribute with the namespace "urn:StandardAuditFile-Taxation-Financial:NO". Beyond that, nothing models the rest of an audit file. Any code that wants to build a header, list accounts or write journal entries has nothing to put them in. Probably a root audit file type, or code that is coming soon, will refer to types named after the SAF-T sections, so I want those names in place now.

I'll follow the style the file already uses instead of generating the whole schema in one go. A full generated model would be large, and most of it would sit unused while the export is still taking shape. So I'm adding each section with the same two attributes and auto-properties, and only the members I know I need right now. The header gets a Company of type CompanyHeaderStructure, which derives from CompanyStructure and adds nothing yet. AuditFileMasterFilesCustomer and AuditFileMasterFilesSupplier also derive from CompanyStructure, adding CustomerID and SupplierID, so they reuse whatever company fields the base defines. Address, contact, tax ID, bank account, master files, general ledger entries and source documents start as empty classes. They reserve the type names and XML types, and I'll fill them in later. The serializer copes with empty public classes, since each gets an implicit parameterless constructor.

The ledger side needs more care, because that is where the real data goes. A journal has JournalID, Description and Type. A transaction has TransactionID, TransactionDate, Description and an array of lines. TransactionDate is a DateTime, and I'll mark it with XmlElementAttribute using DataType "date" so it is written without a time part. The line array is marked XmlElementAttribute("Line"), so each line comes out as a repeated Line element directly inside the transaction, with no wrapping array element. A line carries AccountID, Description, and a DebitAmount and a CreditAmount, both of type AmountStructure. AmountStructure for now holds a single decimal Amount. Using decimal avoids binary rounding on money values.

There are a few edge cases. DebitAmount and CreditAmount are reference types, so XmlSerializer leaves out the one that is null, and a line normally sets only one of them. That matches how a ledger line is either a debit or a credit. The serializer writes base-class members before derived ones. For customers and suppliers that puts CustomerID and SupplierID after every CompanyStructure element, and I still need to check that order against the schema. The analysis type table entry keeps type and ID, with their descriptions, as flat strings. The tax table entry has only TaxType and Description for now.

Once these types exist, whatever assembles the audit file has to be extended to fill them. The root audit file type probably needs properties for the header, master files, general ledger entries and source documents, and that still needs a look. The namespace string must match exactly on every new class, or elements will be written in the wrong namespace.

A test should serialize a small transaction with two lines, one debit and one credit, and check several things: the elements are in the Norwegian SAF-T namespace, TransactionDate comes out as a date only, the lines appear as sibling Line elements, and each line contains only the amount that was set. A second test should serialize a customer and confirm that CustomerID appears together with the inherited company fields.